The ToolStrip on the products tab has its field named `tooPro`, which looks like a typo. The sibling strip on the contractors tab is `toolKon`, and the control's own Text already reads "toolPro". The mismatch makes the designer code and the Properties window confusing, and searching for "toolPro" finds the Text value but not the control. The strip should be named consistently with its neighbours, both as a field and in its designer Name, while its layout, items and appearance on the form stay exactly the same.

Right now the form's designer initialisation creates a ToolStrip held in the field `tooPro`. It fills the strip with the products filter items: `toolStripLabel2`, `cmbfiltrpro`, `toolStripDropDownButton2`, `txtfiltrpro` and `butfiltrpro`. It places the strip at (3, 3) with size 418×25 and TabIndex 103, sets RenderMode to System, and adds it to `tabPro` next to `gridPro`. The runtime Name is also the string "tooPro". The Text, however, is already "toolPro", and the contractors tab uses `toolKon`. So the missing "l" is plainly a slip and not a deliberate abbreviation.

The fix is a straight rename. The field declaration in the form's partial class changes to `toolPro`. In the initialisation code every reference changes with it: the constructor call, SuspendLayout near the top, the Controls.Add on `tabPro`, the Items.AddRange and property block, the designer comment header, and the ResumeLayout/PerformLayout pair at the end. The Name string also becomes "toolPro", so the designer and any lookup by name agree with the field. I rename through the field and the Name property together instead of only changing Text or adding an alias. A half rename would leave the designer serialising one name while the code uses another, which is the confusion I am trying to remove.

Nothing about behaviour should shift. The location, size, render mode, tab index, Text and item order all stay as they are, and the order of operations in InitializeComponent is untouched. The Suspend/Resume bracketing must stay paired on the same object, and it does, since both ends are renamed.

Beyond the two designer-owned places, I still need to search the rest of the project for `tooPro`. The form's code-behind might toggle the strip's visibility or read its items, and a leftover reference would not compile. A .resx entry keyed on the old name would silently go stale. Any code that looks the control up by its Name string, for example through Controls.Find("tooPro"), would compile but stop finding it. That case is worth a targeted grep for the quoted string.

There isn't much to test beyond the build. The project has to compile with no remaining `tooPro` identifiers. Opening the form in the designer should show the strip as "toolPro" in the Properties window with its five items intact. At runtime the products tab should still show the filter strip above `gridPro`, and the filter combo, text box and button should keep working. If there is a UI smoke test, it could assert that the products tab contains a control named "toolPro".